The new-apply form in Documents/FormMng stores any uploaded attachment under the upload path's Flow folder, keeping whatever extension it came with. Files with script-type extensions should be turned away with a message, so they never land in a folder the site serves.

Today the handler takes everything after the last dot in `FileUpload1.PostedFile.FileName` as `strEx` and saves the file under a new Guid name plus that extension in `upPath/Flow`. No extension is ever refused. The Guid only replaces the base name, so a script extension survives into the served folder.

The check belongs right after `strEx` is computed and before `sPath` is built or `SaveAs` runs. On a match I register an alert saying "不允许上传该类型的文件!" and return, so nothing is written. I want to reuse an existing script-extension check, which is probably shared through `ParentPage`. That keeps this page's rules in line with other upload pages, instead of adding a private list here. I still need to confirm it ignores case.

One edge case: a name with no dot gives `intPos` of -1, so `strEx` becomes the whole file name. The helper has to cope with that. A test should show that an .aspx-style upload is refused and leaves no file behind, while an ordinary document such as .doc is still saved as before.